Date filters in the booking list and the revenue report drop records when the chosen dates carry a time of day. A week view that starts late in the evening, or ends in the morning, loses bookings from its first or last day. A report with a from-date at noon and a to-date in the morning shows less cash than the same days picked without times. Both filters should cover whole calendar days. Separately, the amount box on the booking screen should keep partial numbers such as "12." exactly as typed, so users can enter decimals.

The existing tests only pass dates at midnight, or a to-date late in the evening. That is why they miss the bug. The week filter in the booking list and the from/to filter in the revenue report probably compare the picker values directly against stored booking times. So the hours on the pickers decide which bookings on the boundary days survive. I want the filters to work on the date part only, and that is the rule the tests should pin. In the week case I set the to-date to 2011-08-20 08:00 and start the week at 2011-08-13 22:00. I expect T3BC1HD and T3BC2HD, which means the first and last days count in full whatever the clock says. In the report case I first check the plain range, midnight 25 October to 23:00 on 27 October, and expect 301000 in txttienmat. Then I set 12:00 on the 25th and 09:00 on the 27th and expect the same 301000.

Stripping the times inside each query, with an inclusive end of day, is better than forcing the pickers to midnight. Users and other code can still put times into the pickers, and the filter should not depend on that. One edge case is the end bound: comparing the date against the to-date's date keeps everything on that last day. I still need to check whether other lists share the same helper for building the date condition. If they do, they should probably get the same fix.

For txtsotien, something in its text handling, probably formatting on change, rewrites input while the user is typing. The test sets "5", "12." and "12.0" in turn and checks that the text reads back unchanged. The trailing dot and the trailing zero are the cases a formatter most likely eats. After that, the existing save path with "300000" must still work, so the change must not break parsing of whole amounts.